The test ImpostazioneConfigurazione_XfrmIniFileSalvaGesLabIni loads GesLab.Ini and leaves PercorsoReport set to "/tmp/ReportGesLab" in the shared module. Tests that run after it then see a report path they did not set. The test should put the value back when it finishes, so the other tests do not depend on run order.

Right now the test builds an Avvio with an admin login and runs the configuration action inside a ServerSql block. Saving the ini makes the module-level PercorsoReport take the path from GesLab.Ini, and the test checks that it equals "/tmp/ReportGesLab". Nothing ever resets that value. PercorsoReport is module state, so it outlives the test class instance. Any later test that reads or compares the report path depends on whether this test ran first.

The smallest fix is to save PercorsoReport at the very start, before anything touches it, and assign it back after the Using block. I keep the assertion on the new value as it is. The reset runs only if the test reaches the end. A failed assertion would skip it, so I should consider a Try/Finally. GesLab.Ini probably sets other paths too, and those still need a look. A test could check that PercorsoReport is back to its earlier value after this test runs.